While a beam power is held, its sound restarts every frame instead of playing continuously. Hit effects also don't face out from the surface they strike. The beam should sound steady while held and its hit effect should point along the surface normal, consistently across all powers.

Right now the Laser's update calls audio.Play() on every frame where lineRenderer.enabled equals t. That condition reads oddly; t is presumably true. Each call restarts the clip, so the beam stutters for as long as it is held. I'll only call Play when the source isn't already playing. The Stop branch for a disabled beam stays as it is. I considered a field that tracks last frame's enabled state, but checking isPlaying is simpler. It also restarts a non-looping clip that ends while the beam is still on. The hit effect uses Quaternion.Euler(hit.normal). That reads a unit direction as Euler angles in degrees, which gives an almost identity rotation. Quaternion.LookRotation(hit.normal) actually aims the effect outward from the surface.

Grab and Freeze share both patterns, and Remover, Resizer, MassMod and HealthMod share the hit-effect pattern, so they need the same fixes. Freeze's comment about calling Play each frame also needs updating. A test should hold a power for several frames and check that Play ran once. At least the Laser and Freeze tests should do this.